The rejection test for the M211 screen checks the payment grid by counting "Paid" matches in the raw grid text. That cannot tell which row has which status, or catch an unexpected extra status. The test should check each row's status exactly, in order, after the edit is rejected.

Today the test does two things. It edits a record through WithStatus(objWeb, "Stopped"), which is passed inline to the "C" action. After the manager rejects the edit, it runs a regex count of "<InstrStat>Paid</InstrStat>" over the GRDGrdPayDet field and expects 2. A count like that passes no matter how the rows are ordered, and it says nothing about the other rows. The edit itself is also vague: it does not say which row changes or what effective date goes with the new status.

I will set the status explicitly on row 0 to "Cancelled" with the date 2026-12-15 before calling "C". Then I will parse the grid into rows and compare the InstrStat column to exactly {"Paid", "Stopped"}. That pins two things: the rejected cancellation is not applied to row 0, and the second row keeps its own status. The second row's "Stopped" probably comes from earlier setup in this test, and I should check that before relying on it.

I prefer a row-based helper to tightening the regex, because it removes any dependence on the serialisation format. The same pattern suits the BRS posting test, where checks for raw `<td>` markup are being replaced by checks on GRDGrdActDet rows.